The sample form that sets up PerfectGrid1 in its load handler doesn't build against the PGRID2Lib interop library. It uses enum member names that the library doesn't define: alLeft, alDefault, lsNormal, lsDot, csDefault and mmAlways. It also assigns OcxState through a cast to a bare AxHost rather than to the grid wrapper type. The neighbouring samples have the same problem, each with its own set of made-up names. I want this sample to compile against the real type library and still produce the intended layout, so it works as a reference users can copy.

The load handler configures the grid by assigning members of PGRID2Lib.AlignmentH, LineStyle, ColStyle and MoveMode. The names it uses follow an al/ls/cs/mm prefix pattern. Other samples use different patterns, such as PGH_Right, AlignRight, TextRight, PGL_Dot and PGC_DEC. The samples can't all be right, and the library's members use the pgah_, pgls_, pgcs_ and pgmm_ prefixes. As things stand, this form fails to compile.

The fix is to rename each member to the library's spelling. Renaming is not a pure textual swap, because the old names only suggest an intent, so I have to pick the member that matches that intent. Grid-wide alignment alLeft becomes pgah_Left. The per-column alDefault on column 0 becomes pgah_Inherit, since "default" there means taking the grid setting. The separator styles lsNormal and lsDot become pgls_Solid and pgls_Dot, and the column 5 border that used lsNormal also becomes pgls_Solid.

Columns 5 and 11 used csDefault. In the sibling sample, a comment says these columns hold totals that ChangeValue writes, so I set them to pgcs_Label. That is probably the display-only style, which users shouldn't type into. Column 10's exit mode, mmAlways, needs the most care. Column 10 also gets set_ColExitCol 3 and set_ColExitRow 1, which override the grid-wide ExitCol of 1. Read together, these most likely mean "jump to column 3 on the next row", so I use pgmm_RowRel_ColAbs. I should confirm against the library docs that this member treats the row as relative and the column as absolute.

In InitializeComponent, the OcxState assignment casts PerfectGrid1 to an unqualified AxHost. I cast to the concrete AxPGRID2Lib.AxPerfectGrid instead, so the setter resolves on the wrapper type. That way it doesn't depend on whichever AxHost the using directives pick up. The state object stays cast to the fully qualified System.Windows.Forms.AxHost.State, as it is now.

I considered adding a compatibility layer, such as constants or an extension mapping the old names to library values. I reject it, because it would hide the real API from readers of a sample whose whole point is to show that API. The other samples, including the Sample04 and Sample09 variants and Sample05, need the same renames. Some of them also need their field type and event handler types moved to AxPGRID2Lib, and I still need to check the remaining files for leftover invented names. The comment about column numbers like 32701 appearing in several places is unaffected, since I am not touching any numbers.

To check the work, every sample project should build cleanly against the interop assemblies. A quick runtime check helps too: open the form, read the properties back, and confirm the following.
- The grid-wide alignment is left, and column 0 inherits it.
- Columns 5 and 11 don't accept typed input but do show totals after a value changes.
- Leaving column 10 lands on column 3 of the next row.
- Separators alternate solid and dotted every three rows.